The ticket preview in the editor sometimes shows the wrong picture after a burst of quick edits. A render can pick up changes made while it is still drawing, and an older render can finish last and replace the picture of the newest one. The preview should always end up showing the ticket as it stands after the last edit. Two smaller faults need fixing in the same window. Clicking on an empty part of the preview, where no element is hit, should do nothing instead of failing. The print preview window should release its resources once it is closed.

Today every refresh starts a new thread that runs refreshAction. That method calls TicketGenerator.createTicket on this.ticket, the live object the editor keeps changing, while holding renderLock. The result goes into previewBitmap through the Dispatcher. This causes two problems. First, the UI thread can change the ticket while a render is still drawing it, so one picture can mix the state before and after an edit. Second, renderLock does not make waiting threads take their turn in order. After several quick edits, an older thread can get the lock after a newer one, finish last, and overwrite the preview with an out-of-date picture.

To fix the first problem, I take a copy of the ticket with new TicketLayout(ticket) on the UI thread at the moment of the refresh, and pass that copy to the thread. The thread then renders a fixed state. I still need to check that this constructor copies the elements deeply enough that later edits do not reach the copy.

To fix the second problem, I add an int counter. Each refresh increments it, and the thread receives its own number along with the snapshot. The step that assigns previewBitmap on the Dispatcher only runs when that number still equals the counter. Both the increment and the comparison happen on the UI thread, so the counter needs no locking.

I considered cancelling or joining older threads instead. That needs cooperation from createTicket, and a render that has already started cannot easily be stopped. The counter is simpler: an out-of-date render may still do its work, but its picture is dropped. The following steps still run for such a render. Setting ticketImage.Source just reads the current previewBitmap again, and populateElementsList runs again, so both should be harmless.

In the mouse handler, hitTest can return null when the click lands on nothing. The loop then reads hit.name and throws. I put a hit != null check at the front of the condition so that nothing in the list gets selected. In the print path, PrintPreviewDialog and the PrintDocument are never disposed after ShowDialog returns, so I dispose both once the dialog closes. Related clean-ups elsewhere, such as the preview handler and the overlay bitmap, dispose pictures in the same way.

A test should make several edits quickly and then check that the final preview matches the final ticket state, even when renders finish out of order. It should also check that an edit made during a render does not change that render's snapshot. A click on an empty area must not throw and must leave the selection unchanged. Opening and closing the print preview should work repeatedly.